When an employee is deleted, the check that refuses deletion for sessions working with common data looks at the wrong session states, so it can block or allow deletion wrongly. Also, the typed Added/Modified/Removed change handlers run with administrator rights instead of the caller's rights. Both should follow the session's actual mode and rights.

Today the delete path adds CannotDeleteWithCommonDataException and returns only when CommonDataSessionState is WorkingPrimaryDB or WorkingReplicaDB. Those names probably describe which database the session runs against, not whether it works with common data. The deletion rule is about common-data references, so I will compare against CommonDataState.WithCommonData and CommonDataState.CommonData. The related Persons and Employees permission paths are moving to CommonData in the same way, which keeps the state checks consistent. Other uses of the old states probably need a look too.

For the change notification, the typed handlers sit inside a PermissionScope with AdministratorFlag. I will switch this to PermissionScopeOption.UseInherited so they run with the caller's rights, and reword the comment so it does not still claim administrator rights. The general EmployeeChanged handlers and the remote notification stay outside the scope as before.

Tests should check two things. Deletion must return the exception in both common-data states and go ahead in the others. A typed handler must see the caller's permissions, not administrator rights.